The JalroNix control library still imports the old CaltaNiaUtility namespace, while the rest of the library has moved to LANRERIASoftUtility. It also carries using directives that nothing references. The library should build against LANRERIASoftUtility only, with no stale or unneeded imports.

This file imports CaltaNiaUtility, and other files in the library are switching from it to LANRERIASoftUtility. So the file has to import LANRERIASoftUtility to resolve the same helper types once the old namespace is no longer used. I am probably relying on the type names matching across the two namespaces. I still need to check that every member this file used from CaltaNiaUtility exists under LANRERIASoftUtility.

I am also dropping imports that appear unused here: DevExpress.XtraGrid.Views.WinExplorer, DevExpress.XtraVerticalGrid and DevExpress.XtraVerticalGrid.Events. The other DevExpress imports stay. Before deleting each one, I need to confirm that no code in the file uses WinExplorerView, VGridControl or their event arguments, for example in type checks or handlers. A compiler error would catch a miss, so a clean build of the project is the check that matters here. No behaviour should change.